Cancelling registrations and settlements with the medical insurance centre goes wrong in several ways. When the centre replies that the visit has no valid registration, or that the visit is invalid and cannot be refunded, the operator is still asked to confirm a forced HIS cancel, because the message text is not recognised. Worse, if the platform refuses to cancel a settlement, or the settlement HIS asks about differs from the one on record, the process carries on and cancels centre fees, registration or a different settlement. Both cases must stop before anything further is cancelled.

Today, after cancleRegister("2404") or cancleSettlement("2208") fails, the code looks for a known phrase in errMsg with IndexOf and treats the result as "not found" whenever it is not 0. The centre's message probably carries other text before that phrase, so a match at a later position still counts as a miss and the operator gets the "强制撤销" Yes/No prompt. Only a match at position 0 counts. The right test is whether IndexOf returns -1. If it does not, the phrase is present and the known-state path runs without asking.

The two other problems are about flow, not matching. When mIS.cancleSettlement on the platform fails, outRes is set but execution carries on into cancleFeeUpload("2205") and the registration cancel. A later success can then overwrite outRes, so HIS never hears of the failure, and the centre side is taken apart while the platform still holds the settlement. In the settlement-id check, a mismatch between Global.pat.settlID and the SettID_YBJSB read through QuerySettlementInfo is recorded in outRes. Then settlID is replaced by the table's value, so a settlement other than the one HIS named gets cancelled. I could try to reconcile or re-query here, but the safe choice is to return outRes at once in both places. I also rewrite the comments above them so they describe the stop. The assignment after the mismatch check can stay: it now only runs when both ids are equal, so it changes nothing.

Edge cases: an empty or unrelated errMsg still gives -1 and keeps the prompt. A retry after the platform refusal has to reach a sensible state once the centre reports the visit already refunded, and the "2208" phrase matching is what makes that retry offer the HIS refund alone.

Tests should cover three things. First, a Z2C register cancel against a centre admission that is already cancelled should show no message box and should invalidate both the HIS register and the platform record. Second, an M5C settlement cancel where the platform refuses should return -1 with "取消平台结算信息" and leave the centre visit and HIS settlement valid. Retrying that cancel and answering Yes should then give the "already refunded at the centre" result. Third, a Z5C with a mismatched setl_id should return -1 and create no centre reversal.